In the hub's girl screens, two things come up empty. A girl's profile already shows her name, her intimacy and her power-love rewards. It does not fill in her looks (skin, chest, legs) or her element, so those labels stay blank.

Her story gallery has the same kind of gap. It lists chapters and titles, but her name and the tip for her next story never appear. The title should also change as the player moves from the chapter list to a chapter's stories.

Players need these to know who a girl is and what to do next to move her story on.

Today the profile panel, reached through buttonGirlData, sets TextName to the girl's name and girlIntimacy to her intimacy against the next rank's. It fills Grid with PowerLoveItem entries from g_task_girl. The UI_GirlData panel also has girlSkin, girlChest, girlLeg and Attribute text fields. Nothing writes to them, probably because the code that opens the profile never looks up her appearance or element. I want those four filled from her config, run through localisation, so that her looks and element read as words.

The story gallery works like this today. The current test opens StoryBtn, toggles the girl's item and clicks a chapter. It then checks the StoryItem ChapterTips and TitleTips by running their raw text through Localization.findLocText. That passes even though the panel's own visible labels never show her name or the next story's tip. The chapter and title text seem to sit in the items and not in a heading that changes with the view. I want the gallery to have a header: her name, the tip for her next story, and a title that reads the chapter name on the chapter list and the story title once a chapter is open. Those headers need to be real localised strings in UIText components, not keys to be looked up afterwards.

The chapter list and the story list should each sit under their own container, ChapterObj and StoryObj. That way each view is switched on as a whole, and the header text belongs to the view that is showing. This changes the object paths, so the prefab and any code that finds ChapterGridTrans or StoryGridTrans by path need updating. I still have to check who else looks those up. The tip is the next task's description, and the next task may not exist. In this test the next date takes place after the chain has closed. When there is nothing further, I would clear the tip rather than leave the last one showing.

I prefer to test against what is on screen, not against the items' keys. So the test reads every UIText under MUIGirlStory in order, and expects exactly three: her name, the tip and the heading. That also pins down that no stray or stale labels remain in the active view. It depends on the inactive view's texts being left out, which GetComponentsInChildren does by default. Pinning the order means the header layout matters, which is acceptable for a fixture prefab.

For the profile, the test checks the four fields through their textComp: Fair, Average, Slender and Light for the fixture girl. The existing name, intimacy and power-love checks stay as they are, so a regression there would still be caught.

For the gallery, the test checks the header first on the chapter list and then after clicking StoryChapterItem1#2. There the title should change from "Chapter 1: First dates" to "A day at the park", while the name and tip stay put. It then clicks through to replay the story from the new StoryObj path, as before, and expects the park line in UI_Task's TalkText. The doc comments should say that the profile shows her looks and element, and that the gallery carries the next story's tip.